The helper that converts between pixel and data coordinates calls the Cartesian engine directly instead of the chart control's own conversion methods. Its results should match what users get from the chart's public scaling API.

Both helpers in ChartScale first check that chart.CoreChart is a CartesianChartEngine and that XAxes and YAxes are both non-empty. They return null if any check fails. Otherwise they call ScalePixelsToData or ScaleDataToPixels on the engine with axis indices 0 and 0. The engine-level methods are probably being reworked or are no longer meant to be the entry point, so I want the helper to go through the chart's own ScalePixelsToData and ScaleDataToPixels with the same point and indices. That way any handling the chart layer adds also applies here. I still need to check what the chart methods do in this project and what other callers of the engine methods exist.

I keep the guard as it is instead of relying on the chart method to cope with a non-Cartesian chart or missing axes. The chart method probably throws or gives nonsense in those cases, and callers expect null. Tests should check that with one X and one Y axis the helper returns the same value as calling the chart method directly, in both directions. They should also check that it still returns null when either axis array is empty or the core chart is not Cartesian.